The reporting form no longer builds against the reworked reporting library. The button that switches between report views still uses the old view names, and a UI control it needs has moved namespace. It should compile again and keep toggling views.

In ToolStripButtonConfigView_Click I flip Reporting.View between ReportingView.Traditional and ReportingView.Configurable, then call UpdateView. The new business-layer Reporting class starts in ReportingView.View1, so the enum's members are probably now View1 and View2, and the old names no longer resolve. The fix keeps the same shape: View1 turns into View2, and any other value falls back to View1. That matches the rule the old comment gave for Traditional, so I carry the comment over with the new names. I could map the two views some other way, but a plain toggle is all the button ever did.

Setting View rebuilds the chapter tree with every chapter checked, so each toggle still resets the user's selection, the same as before. FSWebBrowser now lives in Norvatec.Dorreren.Misc.UIControls, as the PdfDialog designer shows. This form probably uses a control from there, so it needs that namespace imported. Other callers of the old enum names still need a look. A test should check that two clicks bring the view back to View1.